When a friend call ends, its record goes to the peer, but the caller's own chat and conversation list never show it. The caller should see the record in their own history, like a sent text, and a failed send should show on that entry.

Today `SendVoipRecordAsync` in `ImFriendChatService` takes only the peer id, the `VoipRecordMeta` and a cancellation token. It passes null as the fingerprint to `SendPayloadAsync`, so probably a fresh one is generated inside and the caller learns it only from the returned string, after the send. Because of that, the caller's side cannot save the record locally under a known fingerprint first. For a text message it is saved before the send, and a failure marks that saved row.

I'm adding an optional `fingerPrint` parameter, default null, placed before the cancellation token, and forwarding it to `SendPayloadAsync` instead of the null. Existing callers keep working. This follows the fingerprint slot that `SendPayloadAsync` already has, so the send method needs no new design. `ChatSendService` can then save the row with the fingerprint and send under it. A failed send marks that row with status 2. A test should check that the stored row, the conversation preview and the sent packet share one fingerprint, and that a peer with no key yields a failed row.